The error logs from the reports code often name the wrong place. Several catch blocks give a method that doesn't exist or belongs to another handler, such as "GetFundsReport", "objClient_GetFundsReportCompleted" in the payout handler, or "AddRowIdentifierToEachColumns". One block gives the file as "Report.cs". When a funds allocation, withdrawal or payout report fails, the log sends whoever reads it to the wrong code. In the grid-building code, several locals have names that don't match the row fields they hold. The logs should name the real file and method, and the names should say what they hold, with no change in behaviour.

Each catch block in this file, apart from the empty per-cell one, calls LogManager.WriteErrorLog with a file label and a method label written by hand. Many of these labels look copied from a neighbouring method and never updated. The fund allocation fetch logs as "GetFundsReport". Both the allocation completion handler and the payout completion handler log as "objClient_GetFundsReportCompleted", so their errors look the same in the log. The allocation request builder logs as "CreateFundsReportRequest". The withdrawal request builder logs under "Report.cs" with a shortened "CreateFundWithdrReportRequest". The helper that adds RowIndentifier and IsLoadingCompleted logs as "AddRowIdentifierToEachColumns". Anyone tracing a failure from the log goes to the wrong method or finds nothing.

I'll fix each label to name the file and the method the catch actually sits in: "Reports.cs" everywhere, and GetFundAllocReport, objClient_GetFundAllocationReportCompleted, CreateFundAllocReportRequest, CreateFundWithdrawReportRequest, objClient_GetPayoutReportCompleted and AddExtraColumns. I'll check each against the enclosing signature as I go and not trust my memory. I'll keep the existing logging call and keep the labels as plain strings. Deriving names automatically, for example with caller-info attributes, would mean changing LogManager and every caller. That is more than this cleanup needs. The other report and PG files have the same copy-paste labels: PayoutReport and FundsTransferReport give ".cs" where they should give ".xaml.cs", the menu manager calls itself TradingMenuManager, and PGMethods logs two different submit builders as CreatePayoutSubmitRequest. I'll fix those in the same pass so the log is consistent across the area.

The grid-building code has a second problem: local names that mislead. `gps` is a GridDataRow, `res1` holds the matching rows from the column-metadata table "1", and `gpsActualColumnName` is just the resolved display name. I'll rename them to `objRow`, `columnInfoRows` and `strActualName`. The per-row values read from keys "43", "16" and "513" are called `selectedPriceMethod`, `strPriceType` and `strPriceCurrencyName`. I read those fields as the instrument name, the validity and the leg indicator, so they become `strInstrumentName`, `strValidity` and `strLegIndicator`. These values go to PGMethods.GetConvertedObject by position. I must keep the argument order exactly as it is, and I still need to check that the parameter names inside GetConvertedObject agree with the new local names.

I'll also tidy a few small things that do nothing: the `.ToString()` on `sldc.ColumnName` and on `gdc.ID`, which are strings already, and the stray double semicolon after one WriteErrorLog call. These change nothing at runtime. They only make the code read truthfully.

I'll leave the behaviour alone. That includes the repeated `.Where(...).First()` lookups that re-query table "1" even though the matching rows were just computed. It also includes the empty per-cell catch and the visibility matching against table "2". Those might be worth revisiting, but mixing them into a rename-and-relabel pass would make this work harder to review.

A test should pin down that nothing observable changes apart from the log text. The same dataset should produce identical columns, ActualName and ModifiedName values, and cell values before and after, including rows that carry keys "43", "16", "513" and "399". If the logger can be intercepted, forcing an exception in each touched method should show the corrected file and method labels. In particular, the payout and allocation completion handlers should no longer report the same name.